The injection maps in the bench configuration should be able to show their cells alternated, as "doubled time", the way the other injection tables already allow. Today only the PWM variant behaves differently. Maps 3 and 4 are reused as PWM by the variable valve control and by the nitro, and those must never be shown alternated, because their values are duty cycles, not injection times. The conversion of the regular injection maps and of the PWM maps must produce cell types that reflect this. Otherwise the UI either offers alternation where it makes no sense or withholds it where it is wanted.

Right now the two `ConvertToMapaInjecao` overloads wrap each protocol value in a plain `OperableTempoInjecao`. That value goes through `DoCampo` with `SomadorTempoInjecao` and `DivisorTempoInjecao`. `ConvertToMapaInjecaoPwm` wraps its cells in a dedicated `TempoInjecaoPwm`. So the special case is on the PWM side, and the ordinary injection cells carry no marker. Anything that wants to decide whether a cell may be displayed alternated has to check for the absence of `TempoInjecaoPwm`. That is inverted: alternation is the extra capability, and the PWM maps are just ordinary operable times.

I'll flip the marker. The regular injection conversions, both the matrix overload and the single-line overload built through `ConvertToMapaLinha`, create `AlternableTempoInjecao`. The PWM conversion falls back to the base `OperableTempoInjecao`. The map type stays `IMapa<OperableTempoInjecao, …>`, so callers' signatures don't change, which means `AlternableTempoInjecao` must derive from `OperableTempoInjecao`. I'll also update the doc comments so they say which maps may alternate and that the variable valve control and the nitro use maps 3 and 4 as PWM, never alternated.

Other code still needs a look. Any place that tests `is TempoInjecaoPwm`, or otherwise relies on that type, has to move to checking for the alternable type instead, probably in the view models and converters that render the cells. If `TempoInjecaoPwm` ends up unused it can go. Cloning or copying of cells should preserve the concrete type, or alternation would be silently lost after an edit. A test should pin down three things: both `ConvertToMapaInjecao` overloads yield `AlternableTempoInjecao` cells, `ConvertToMapaInjecaoPwm` yields cells that are not alternable, and the numeric values are unchanged for the same raw `ushort` input.